The SVG renderer's graphics adapter lacks the transform and clip members that the SVG package expects on its graphics target. SVG elements with transforms or clipping therefore cannot be rendered through it. The adapter should accept translate, rotate and scale requests and the package's save/restore of state, so such documents render correctly.

The adapter inside External.Rendering.Svg already forwards some drawing operations to an underlying context, which has Push and Pop for its drawing state and TranslatePrepend, RotatePrepend and ScalePrepend for the current transform. The SVG package, though, saves state by reading Transform and the clip, then restores it by assigning them back. It also calls TranslateTransform, RotateTransform and ScaleTransform. None of these exist on the adapter yet. The context keeps its own state stack rather than a readable matrix, so I tie the getter of Transform to Push and the setter to Pop. The getter returns a fresh identity matrix as a dummy. Since the clip is part of the pushed state, GetClip can return null and SetClip can do nothing.

This only works if every read of Transform is matched by exactly one later assignment, in LIFO order. Any other caller that reads Transform without restoring it would leave the stack unbalanced, which probably needs a look. The order argument is ignored and prepend is always used, which matches the package's default. A test should render nested transformed groups and check that the pushes and pops balance and that translate, rotate and scale reach the context.